In LosUserControl, some local names say little about their contents. One is `myParameters`, the result of the one-off parameter read. Another is the pattern variable `cb`, which holds the selected release-mode item. They should be renamed so the load and save paths read clearly. Behaviour must not change.

On load, the control reads the parameters once with `ReadParameters` and stores the result in `myParameters`. It passes that to `InitializeParameters` and only then starts polling. The "my" prefix adds nothing, so I'll call it `parameters`. In the save path, a pattern match binds the release-mode combo box's selected item to `cb`. When that item exists and has a non-null `Value`, the value is added to `parametersToSave` under `Config.Parameters.AscReleaseMode`. `cb` reads like an abbreviation for the combo box itself rather than the item, so `selectedItem` says it better. The same kind of renaming is happening in the other remote-control views, so this keeps them consistent.

This is purely a rename. The await order, the null check on `Value`, and the "N/A" case, where nothing is selected and the mode is left out of the write, all stay as they are. The new names must not clash with anything else in the method's scope. A test should pin down that save still leaves out the release mode when nothing is selected.